The scene's map is only a skeleton today. Its stages are empty tile patterns with no doors, events, coins, gems or populator content. Because of that, the run tests have to fake the road by placing their own events and items ahead of the player, so they never exercise the scene's real objects. The map should be built with the full content of a life's stages, so a run can walk from the nursery to adulthood and beyond on the scene's own objects. The companion dogs should also jump with the player, and the coin effects should hide themselves correctly.

Right now BuildMap fills Map.stages, adultStages, stages2 and oldMapStages with bare Stage(name, count) patterns. There are two baby patterns, one child, three school, one school2 and nine bridges, plus nine one-pattern job stages, a nine-pattern city and three old houses of three each. None of them carry doors, events or items. The test world works around this with OnRoad and ItemOnRoad, which build trigger boxes at a fixed height near the player. So any test that passes proves nothing about the map NewMapPatternManager actually lays out. The content is large enough that it belongs in its own partial file of MainScene. BuildMap should keep the nursery setup and hand the stage arrays to a BuildMapStages method there. That file will hold the pattern fill helpers, event and item prefabs, and coin patterns. The overview comment in BuildMap should point there rather than list counts that will drift.

Once tests walk the real map, two smaller things matter. The first is the companions. In the Sub loop, index 0 and indices 13 and up are the dogs. They need a Rigidbody2D with rotation frozen and a BoxCollider2D so they jump alongside the player rather than floating. The size of that box is a guess I'll keep modest. The second is the pooled coin effects in Pool. Right now the animation is built with loop: false. CoinEffect probably hides the object on its last frame, so the non-looping flag may interfere. I'll drop it and note in a comment that CoinEffect handles the hiding.

The test world needs to switch from spawning objects to finding them. It should locate the next unmet InteractionObject by its id prefix and scroll the map so that object comes to the player. The start test should then pin several things. It should check which baby tiles are active at the start. It should check that meeting door 70004 lays the job, city and following stages in order. It should also check the x offset of the job stage from the bridge. The exact expected values need to be checked against what NewMapPatternManager really produces.